Toolpath parsing breaks when a path starts with a non-motion event, such as a tool change or coolant command, before any motion has occurred. Such paths should be read without failing. Leading events that have no segment to belong to can be skipped.

Right now, when the loop over path events meets a non-motion event, it reads loopCuts[cutnow].areas[arnow].leas[leanow] without checking anything and appends an EVENTLINE to that segment's leaevens. This only works if a motion has already opened a Loopcut, area and segment. Probably cutnow starts below zero until the first motion sets it up. In that case a leading non-motion event indexes out of range, and the whole parse throws.

I will guard the attach with cutnow >= 0 and drop events that come before any segment exists. The other option is to buffer them and attach them to the first segment later. That would mean extra state and choosing an owner the event never really had, so I am not doing it. The evant counter is probably still updated for skipped events, which should be confirmed so the num values stay consistent. A test should feed a path whose first event is non-motion and check two things: parsing succeeds, and events that come after the first motion still attach with the right num.